When the server refuses a paid lucky draw in the sign-in window, the player still loses gold. The client deducts the draw price whenever the server answers the request, even when the answer says the draw is not allowed. This applies to both the single paid draw and the ten-draw. A refused draw should leave the player's gold unchanged, because nothing is given in return for it.

In Sign_C the reply handler for the paid draws reads the isAble flag from the server's answer. It then calls player.decrGold with the amount stored in actionEvent.getTemp() no matter what that flag says. The second path caps the deduction at player.getTolGold(), and it too runs regardless of isAble. So a refusal still charges the player.

The smallest correct fix is to put the existing deduction logic inside an isAble check in both branches. The capped-at-total-gold behaviour stays exactly as it is for granted draws. I am not moving the charge anywhere else, so the granted path does not change.

The test loads the player with 500 gold. It opens the sign window, makes the server answer port 1028 sub 3 with false, and triggers a paid draw. It checks that gold is still 500. It then presses chouButton10 and waits for the second 1028/3 request. Gold must still be 500, and labeNums must still read "0/10", which shows the ten-draw count did not move either.